The turn tests only check the turn order by feeding a settings document straight into LoadConfig. Nothing covers what happens when the main window starts up: that it reads the saved, encrypted settings, shows the first active kid with the right time left, and passes the turn on when it runs out. Nothing covers a first run with no settings file either. The tests also work on the program's real settings and download locations and leave global state behind. I want startup covered, each test started from a clean, isolated state, and the helpers shared by all test classes.

Right now TurnTests has its own SettingsXml, which takes a flags string and "Name:minutes:active" kids, and a CurrentKid helper. Its one test clears colKids, loads a document through LoadConfig and calls NextKidsTurn three times. Clearing colKids is the only reset. gsKidsConfigPath, the encrypted path, the version and ads download locations, the password and the update flags all keep whatever values they had, so a test that opens frmMain would read or write the user's real files and inherit state from earlier tests.

The settings tests need the same setup, so I'm moving SettingsXml into a shared module and adding a Reset there. Reset points all four paths into a fresh folder under the temp directory, clears colKids and colAdsToShow, and puts the password and update globals back to their starting values. No test passes flags any more, so I'm dropping that parameter. The version and ads paths then point at files that don't exist. The form's Load catches both failures and logs them, so startup doesn't depend on the network. The turn-order test stays as it is, but it now builds one string of names over the loop instead of going through CurrentKid.

For the startup test I write the clear settings, encrypt them and delete the clear file. Probably EncryptFile writes to gsKidsConfigPathEncrypted, which frmMain_Load prefers, and deleting the clear file means only the encrypted copy can have been read. Ann has a one-minute turn. A second can tick over between NextKidsTurn and ShowTurn, so the time label may read either 1:00 or 0:59, and the test accepts both. To pass the turn I set kid 1's TurnEndTime to Now and let the timer run through a WaitFor helper. It pumps DoEvents for up to three seconds and then asserts. Bob is inactive, so the next name must be Cid.

With no settings file at all, frmMain should show DEFAULT_FIRST_KID in the name label, because ShowTurn gets no current kid. The window title should still be APPLICATION_DISPLAY_NAME. That pins down first-run behaviour, where the user is expected to open the settings.